Several test classes in the ReportsSender tests each declare their own private fake left-panel page. One is a DCDataProvider that hands out a fixed set of docflows and can fire a change or a removal. The organization-filter test has one called Root, and other test files have their own Page. These copies have drifted apart: one copies its list and can remove, another keeps the caller's array and can only report changes. The tests should share one such page so that they behave alike and the copies stop drifting.

Today the organization-filter test defines a private nested Root that derives from DCDataProvider. It copies the given descriptors into a List, returns them from GetDCDescriptors, and has a Remove that drops a descriptor and calls FireDCsRemoved. The stat-report test files each have their own private Page. One Page only wraps the array, and another Page also exposes Change through FireChanged with DCChangeInfo.All. Apart from whether each copy keeps the caller's array or copies it into a List, the only real difference is which fire helper each copy exposes. That is plain duplication.

I am putting one internal Page at namespace level in Tests.ReportsSender, in the stat-report test file that already had a Page. It copies the descriptors into a List, so Remove can change it without touching the caller's params array. It offers both Change and Remove. The organization-filter test then builds a Page where it used to build a Root and calls the same SetParentDataProvider and Rebuild. That file no longer needs the ViewDescriptors and ReportsSender.Data usings, because the only thing that used them was the nested class. I also need to tidy the closing braces of the test class after the nested type is gone. The other file that had a Page with Change drops its copy and its unused usings too. I chose internal over a public helper because the fake should stay inside the test assembly.

Keeping the list copy matters. With the old array-backed Page, a Remove call would fail on a fixed-size array. The existing assertions still have to pin down the behaviour: after a removal or change, the filter provider still reports only the organization's report id. Tests that only change docflows should keep passing against the merged Page.